The Excel image code no longer compiles. Two calls fail. The pixel-array helpers report width and height with a type that doesn't match this method's unsigned 16-bit out parameters. The EMF save helper can't be resolved from this namespace. I want the file to build again without changing how pictures are converted or saved.

This method exposes width and height as ushort out parameters. Both branches pass those parameters straight to Utilities.NativeImageToRGBPixelArray and Utilities.ImageBytesToRGBPixelArray. Those helpers probably take int out parameters, and C# won't bind a ushort variable to an out int. So I'll read the values into int locals and cast them to ushort when assigning width and height. The Bitmap path and the BMP path both need this, and the rest of the BMP handling after the rgbValues null check stays as it is.

The cast truncates any dimension above the ushort range. The ushort signature already can't represent such sizes, so nothing new is lost. For the metafile path, BLIP lives in Serialization.BIFF8.EscherRecords, and the bare name doesn't resolve from Infragistics.Documents.Excel. I'll qualify that one call rather than import the whole escher namespace. That namespace is being reshuffled, with IEscherRecord moving into Excel, so a broad using could probably cause ambiguities. Tests should check that a bitmap reports the correct width and height, and that an EMF metafile is either written as EMF or falls back to PNG.